The weapon tests cover ammo pickups, but nothing checks cash pickups. When the player shoots a cash pickup, the announcement should read the "you grabbed" text followed by the amount, and the amount should be added to the money the first level's stats record as collected. The test scene has to hand out realistic cash amounts (100, 250, 500, 1000, 2500) so that this can be tested. The existing ammo-pickup test is also fragile. It takes whatever pickup appears first and assumes no pickup has been collected before. It should wait for an ammo pickup specifically and compare against the earlier count.

Right now the ammo pickup test waits up to 30 * 10 frames for any UpgradesPickup to exist. It then holds fire and aims at that pickup until it goes inactive. Last, it asserts that TotalNumberPickupsCollected equals exactly 1. The test never checks whether the pickup is an ammo one. If the first spawn is a cash pickup, the ammo assertions are wrong. The fixed 1 also breaks as soon as anything else gets collected first. A cash test would need the same aim-and-fire loop, and it would also have to wait for the right kind of pickup.

So I'm moving the waiting and shooting into the Level helpers. Pickup(cash) waits for a pickup of the requested kind. While it waits, it shoots pickups of the other kind so the spawner's two slots free up. It shoots any zombie within 35 units first, because a zombie reaching the player would end the level. Shoot(pickup) aims and fires until the pickup goes inactive, which leaves room for a reload. I prefer this to copying the loop into a second test because both tests need identical behaviour. Because Pickup may itself collect pickups, the ammo test has to read TotalNumberPickupsCollected just before shooting and assert one more than that, instead of asserting 1.

The cash test depends on the scene giving cash pickups meaningful values. I'll set m_CashValues and m_CashChances in the scene builder, weighted so the smaller amounts come up more often. The test then checks that m_AmountOfCashToAdd is one of those five values. This catches an unconfigured pickup that would otherwise pass with a value that means nothing.

The cash test should pin down three things. First, the AnnouncementText sprite eventually shows the YOU_GRABBED string, a space, and the cash formatted with "C0", within 30 * 10 frames. Second, I end the game. Third, m_AllLevelStats[Level.First].MoneyCollected equals the cash amount. That comparison only holds if the ammo pickups that Pickup(true) shoots along the way don't count, since the helper aims at them but they may not be collected. Pickup(true) only shoots ammo pickups, so in this test no other cash should be collected. Still, I should confirm that money reaches the level stats only when the game ends, and not before.